The catalog manager no longer compiles against the current CoBrick interop enums. It still uses an older mix of enum member names, such as mikEDS, oikEDSObjectInfo, dikEDS, mlkSupported and Ficdx_EDS, and those names are no longer in the enum set. The device-import path needs to use the current names so the project builds again. Reading an imported device must behave as before: device, file and module EDS data, comments, fixed and mappable module objects, the supported and connected module lists, and the fallback that builds the module list from objects.

The import routine reads everything from the imported device through GetDeviceInfo, GetFileInfo, GetModuleList, GetModuleInfo, GetObjectInfo and GetObjectList. Each call takes a kind selector. Most results are cast straight to a struct such as DeviceInfoEDS, FileInfoEDS, ModuleInfoEDS, ModuleInfoEDScomments or ModuleInfoObjects. The selectors use old members: mik… for module info, oik… for object info, dik… for device info, mlk… for module lists, Ficdx_EDS for file info, and okUsed/okDefined with atMainIndexOnly/atConnected for the object list. The enums now use a single prefix per kind (mi, oi, di, ml, fi, ok, ak), so none of these members resolve and the file fails to build.

Most of the renames are one-to-one: mikEDS becomes miEDS, mikEDScomments becomes miEDScomments, both oikEDSObjectInfo calls become oiEDS, dikEDS and dikEDScomments become diEDS and diEDScomments, mlkSupported becomes mlSupported, and Ficdx_EDS becomes fiEDS. The node wrapper and the object-list code use the same scheme, for example diGeneral, diSyncCAN, oiEDS and okAll/akAll, so I follow them rather than adding aliases or a translation layer. Aliases would keep two vocabularies alive, and the interop enums are the single source of truth.

Three mappings are not plain renames, so I want to be careful with them. mikOBJECTS_Fixed maps to miEDSFixedObjects, which fits its meaning. mikOBJECTS_Mappable maps to miEDSSubExtends. The name does not say "mappable", so I still need to check the enum documentation or a real device to confirm that this kind returns the mappable module objects and that the result still casts to ModuleInfoObjects. If it does not, the InvalidCastException would not be caught, because that try only catches COMException. mlkUsed becomes mlConnected, the same member the other catalog code already uses to fill m_lstConnectedModuleIDs, so both places now ask for the same list.

The fallback GetObjectList call is the riskiest part. It runs when no connected modules come back but modules are supported, and it builds the module list from objects. Today it asks for used or defined objects, main index only and connected only. Those combined flags have no equivalent in the new set, so I use okAll with akAll, as the offset calculator and the object-list wrapper already do. That returns a wider set: probably sub-indices and objects that are not connected. The code after this call puts results into a SortedDictionary keyed by ushort index. It needs a look to make sure repeated main indices from sub-entries do not cause duplicate-key inserts, and that extra unconnected objects do not make it pick modules that are not present. If they do, I filter on the returned ObjectIndex values instead of relying on attribute flags.

Other files change along with this one: the node wrapper's device-info properties, the catalog code that reads connected modules and bare objects, the object-list wrapper, and the generate-object-list calls, which now use gsPrologue and gsEpilogue. Further callers in the solution probably still use old names, and the compiler will list them. Comments that mention the old kinds should be updated to match.

A test should load a known device with modules and check that every cast succeeds. It should check that the supported and connected module lists and the fixed and mappable object counts match the expected values. It should load a device whose xdc was imported without modules and check that the module list built from objects matches what is expected. It should also cover a device with no comment sections, to confirm the comment branches still tolerate the missing data.